Each place that writes to the app's folders currently checks for and creates its own folder first, and readers such as the log viewer check whether the folder exists before listing it. The known folders should simply exist from app start, so callers can rely on them and drop these scattered checks.

The log viewer page guards its listing with DirectoryX.Exists(FilePaths.LogFiles) before calling GetFiles. It does this because the log folder only comes into being when the logger first writes, and the logger creates it inside its lock. The GPX track save and some tests also create their folders on demand. Fixing each caller separately spreads the same check everywhere. Creating MapSources, OfflineMaps, GpxTracks and LogFiles once in the App constructor, on a fresh install, puts the guarantee in one place. With that in place the viewer can call GetFiles directly, and the logger and track save can drop their own creation code.

The edge case is code that runs before App is built, or a folder deleted while the app runs. I accept that risk for these known folders. Temp is not on the list, so code that uses it still creates it. The tests should pin down that the root holds the four folders after startup. They should also check that cancelling a recording leaves no Current.gpx2 file, instead of checking that GpxTracks is missing.